When the unsharp mask runs on a selection, it still processes the whole bitmap. Every pixel gets its alpha forced to opaque, including pixels outside the selected box. So transparent areas outside the selection become opaque. The filter should only touch pixels inside the selection box, leaving everything else as it was.

Right now the sharpening pass builds its lock rectangle from zero to bitmap.Width and bitmap.Height. It locks both `blurred` and `bitmap` over that rectangle and walks every pixel. For each pixel it writes 255 into the alpha byte, even when the threshold skips the colour change. The blur covers only the bounding box, so the area outside was never blurred. Yet it still goes through the difference loop and loses its alpha. The simplest fix is to use `boundingBox` as the rectangle for both LockBits calls. That way the loop only visits the box, and I add a comment saying why. I'll reword the alpha comment to say "every pixel of the box".

I need to check that the loop bounds come from the BitmapData width, height and stride, not from the bitmap's full size. Otherwise the loop would run past the locked region. I also need to confirm that `blurred` is the same size as `bitmap` and in the same coordinates, so that locking it at `boundingBox` lines up. A test should make a pixel transparent outside a box that covers only the top rows. It should then check that the pixel's alpha stays 0 after running with a non-zero Amount.